Prefab components get their unset fields filled by a separate reflection routine in Prefabs, which duplicates and may disagree with how scene components are filled. Prefabs and the scene should fill fields the same way. Building wreck details for damageable objects should also be simpler.

Today Prefabs.Saved runs its own SavedFields walk. For each serialized field that is still null, it sets strings to empty, arrays to empty, Lists to new instances, and serializable classes to new instances, down to depth 3. MainScene already has Fill, which calls FillObject on the component and its transform. Going by its summary, Fill also covers placeholder materials, textures and sounds for asset references, while leaving references to the game's own scripts as set. Two routines doing nearly the same job will drift apart. So I make Fill internal and have Saved call MainScene.Fill, then delete SavedFields and the System.Reflection import. I need to check that FillObject's depth limit and its handling of non-null fields don't change prefabs that relied on the old rule of only filling nulls.

Separately, I add a Wreck helper that builds a Damageable.WreckDetails from a damage type, the damage amount, a minimum impact speed, the colliders and a part message. Every other array starts empty and the strings start empty. MassTotal is set to 1000. A test should check that Saved prefab components have no null arrays or strings.